The garage tests do not start each case the way a new game process would. The ad and payment SDK wrappers keep the callback objects they created in an earlier test, so later tests can run against stale state. The back-button test also misses a step. When the garage opens, the title bar's shop drawers stand "in" as the prefab holds them, and the first back press should tidy them away rather than ask to quit. The tests should start from clean wrappers, cover that drawer step, and check paint items only once the paint panel is shown.

Today `OpenGarage` only wipes `PlayerPrefs` and resets the car and paint rows. Its comment says those are static tables that read their saves once a process. The SDK wrappers hold state the same way: `MeldaLio` keeps `mAdClass` and `mPayClass`, and `Adunion4Unity` keeps `mInstance`. Once one test has created them, every later test in the "Game" collection reuses the same callback objects. That is not what a fresh game process sees. Those objects may also still point at scene objects from an earlier test.

I will null those three statics through reflection, using a shared `STATIC` binding-flags constant that covers public and non-public statics. That way I do not depend on how each field is declared. The wrappers should then build new callback objects the next time the garage asks for them. I want to confirm that each wrapper creates its object lazily when the field is null. If one instead assumes the field was set at startup, the tests will fail loudly rather than quietly. I will also update the comment so it says this is a new game process, not just fresh saves.

The two purchase tests call `UnityPayNovAcademic.Reset()`. Now that the wrappers are rebuilt in `OpenGarage`, all these tests need is to forget the charges recorded by earlier tests. So they will clear `UnityPayNovAcademic.Charges` directly. I still need to check whether `Reset()` did more than that and whether anything else calls it.

In the unlock-all-paints test, the final check reads the lock masks of `PaintItems(view)` straight after the purchase. Those items belong to the paint panel. The check only means something once the player would actually see them, so I will click `view.btnPaint` first. The test then asserts on the items as the panel shows them, not on whatever state they held before it opened.

The back test needs the most care. The coin-shop drawer, `view.titleBar.panelCoinShop`, starts with its `UIAnchor.pixelOffset` equal to `positionOffSetIn`. I will assert that first, so the test fails if the prefab's starting position ever changes. After the first press of `btnBack`, I will run the player loop until the offset reaches `positionOffSetOut`, with a 100-frame cap so a broken animation fails the test instead of hanging it. I will also assert that no `DialogCommonView` exists at that point, since tidying the drawers must not also open the quit prompt. The second back press then lets three frames pass and expects the dialog with `i18n.GetString(274)` as its content. I can drop the separate not-null check there, because reading `dialog.content` on a missing dialog already fails the test. Both tests still end with `AssertNoException`.